The patient order log report ignores the "packed first" option. Patients always print in the dataset's existing order instead of being grouped by pack state and then sorted by first and last name. Users need the chosen ordering to appear in the printed log.

Right now both branches of the isPackedFirst check build a LINQ query with OrderBy or OrderByDescending on PackState, then ThenBy FirstName and LastName. The result is thrown away. LINQ is deferred and does not change the source, so dsLogReport.Patient keeps its original row order. That table is probably what crPatientOrderLog binds to, so the sort has no effect. I could try a DataView with a Sort expression. But the report likely reads the DataTable directly, so the simplest reliable fix is to put the rows back in sorted order.

I will materialize each sorted query into an array of ItemArray snapshots before touching the table. Clearing first would empty the source the query reads from. Then I clear Patient and re-add the values in order. Other tables in dsLogReport may have relations or keys that point at Patient, so I turn off EnforceConstraints around the clear and refill. Turning it back on will throw if a rebuilt row breaks a constraint, so that needs a look. A test should check the row order for both settings of isPackedFirst, including ties on pack state broken by first and then last name.